The QI test cases for the TD_5_4_3 FOD status scenarios name enum members that do not match the current shared definitions. They use ComplianceSubtestEnum.NULL, Phase_Type.POWER_TRANSFER, Phase_Type.NEGOTIATION and MsgType.FOD_STATUS. Sibling test cases use other spellings for the same values, so these files no longer line up with the renamed enums and are probably failing to build. The test case should refer to the current member names so the whole project compiles again. Its behaviour should not change: the same phases and packets are looked up, and the same subtest results are recorded.

This test case stores the captured messages in a QIvalidationhelper with ComplianceSubtestEnum.NULL and coil type MP_BC_FOD_11_Large. Validation then calls GetExpectedQIphase with Phase_Type.POWER_TRANSFER and the arguments 0 and 10. When that phase is found, it calls GetPreviousQIPhase with Phase_Type.NEGOTIATION to find the negotiation phase before it. Inside negotiation it calls GetExpectedPacketfromPhase with MsgType.FOD_STATUS and 1 to pick the FOD status packet. The enums appear to have been renamed to NONE, Power_transfer_Phase, Negotiation_phase and FOD_Status. The sibling test cases for the same area are moving to those names, and one of them also changes Units.Second to Units.SECONDS. The old identifiers probably no longer exist.

I am only renaming members. I am not adding aliases to the enums. Keeping both spellings would leave duplicate names for one value. It would also conflict with the direction the rest of the project is taking: another test set is moving from ComplianceSubtestEnum.None to NONE, so the plan is clearly one canonical spelling. I also keep every argument as it is. The 0 and 10 passed to GetExpectedQIphase, the index 1 passed to GetExpectedPacketfromPhase, and the coil type all stay the same, so the lookup logic does not change.

One thing I need to check in the enum definitions is that each new name maps to the same underlying value as the old one. This matters most for ComplianceSubtestEnum.NONE, because it replaces NULL here and None elsewhere. If the numeric values differ, any code that switches on the helper's subtest would behave differently. Phase_Type.FOD_CALIBRATION keeps its name in a sibling file, so the renaming does not cover every member. I should not assume a naming pattern; I will rename only the members that actually changed. Any other file that still uses the old names has to be updated at the same time, or the build stays broken.

The main check is that the project builds. Beyond that, a test on a recorded capture should show that the power-transfer phase, the negotiation phase before it and the FOD status packet are all still found. The PASS and FAIL results for subtest1, subtest2 and the FOD-response subtest should come out the same as before the rename.